The device list form's workers and helpers point at the wrong classes. Grid actions (device info, firmware, UI update or reset, rule backup, rule debug, rule copy) are typed and constructed with unrelated worker types, and the form pulls in two libraries it has no use for. Saved device passwords also go through the wrong cipher helper. Copying rules from one device to others does not hand the targets the exported settings file, and it drops the source's certificates. Each action should run its own worker, the saved device list should keep working, and a device-to-device copy should carry the source's settings and any certificates.

Today the form keeps its batch workers in a LicenseActivator[] and starts each one through ResetState. The single-device info check builds a WorkflowSteps.StepWorker. Each ACTION value is paired with a class whose name has nothing to do with the action, such as Activation.ActivationWorker for firmware or App.Update.Login.LoginTask for rule debug. The rule export uses App.Reporting.XmlReportTask.ExportReport. Password load and save go through DesStringCipher. It is unclear why these names are there, but they are not the tool's device actions. I am moving everything onto the project's own worker hierarchy: action_base as the common type, start as the entry point, and ActCheckInfo, ActFirmware, ActUpdateUI, ActResetUI, ActRuleBackup, ActRuleDebugBack and ActRulePcExport as the concrete workers. ActGetRule with download_src_rule does the source export, and Security.EncryptPwd/DecryptPwd handle passwords. With that, the StringEncryption and LicenseClient usings can go.

The copy from device is the part that changes behaviour, not just names. It used to pass the bare remote_RuleFile to its own worker. I could keep a separate device-copy worker, but a device copy is really "import this settings file into each target". So both RuleUpdate_FormDevice and RuleUpdate_FormPC will build ActRulePcExport. For the device case I pass the full path Directory.GetCurrentDirectory() + \temp\Settings_<name>.dat, the bare file name, and source_password, because that file opens with the source's password. Both branches now sit on one class, which keeps the two switches consistent. The comment there warns that array covariance throws ArrayTypeMismatchException if the array type and the element type differ, so I have to change each pair together.

The source's certificates should follow its rules. After export_rule I set ImportForm.cert_fileName to Certificates_<name>.zip and cert_fullPath to the same name under temp. item_certificates is true only when that file exists, so a source with no certificates imports settings alone. ImportForm.changeImportForm resets cert_fullPath and cert_fileName to null. I still need to check that it runs before these assignments in the device path and not after, or the values get wiped.

Edge cases. export_rule removes the source from IP_Table and PW_Table and then tests remote_RuleFile for null. I need to confirm how the caller stops in that case, because the certificate names are built from remote_RuleFile right after. Password round-tripping also matters. Setting files already on disk were written with the old helper, so I have to check that Security.DecryptPwd reads the stored format, or existing device lists will load with wrong passwords. The single-device paths (row click and the manual add) keep using mutex index 0 % mutexCount and the last grid row; only the worker type and entry point change.

Elsewhere, the worker classes need the constructor shapes used here: ActRulePcExport takes two extra string arguments in the device case, and each worker must derive from action_base with a public start. The monitor threads and the cleanup in Monitor_OtherFunction keyed on DO_type probably need no change, but I will check that they don't rely on the old types.

Tests can drive the running form through the harness that starts Program.Main in a fresh working folder. They should pin a few things. A saved device list with passwords reloads with the same passwords. The info check on a grid row starts and finishes, with the monitor threads returning to null. A device-to-device copy gives its workers the temp\Settings_<name>.dat path. The certificate flag is set only when the matching Certificates_<name>.zip exists in temp.